The pointer-event check on Visuelembase is called `exs`. That name says nothing about what it tests, so every input handler that gates on it reads as opaque, and some comments even refer to "exs" by name. The check needs a name that says it tests for a mouse or pointer event, and every caller and comment should use that name, so the event-routing code can be read and maintained without tracing the helper.

In this file, `exs(evt, GlobalContext)` is used twice. After a MouseMove, any event it accepts is judged only by `IsWithinReach`. In the other branch it sets `accepted`, and if it rejects the event, `accepted` falls back to a comparison of `evt.Source` against the `akm` and `akn` kinds. The nearby comment already calls these "pointer events," so the helper is clearly a mouse-event predicate. I'm renaming it to `IsMouseEvent` rather than wrapping it in a new alias, because keeping both names would leave two names for one check.

The definition on Visuelembase has to be renamed, and so do all the call sites. These include the tooltip controller, the scrollbar corner checks, the dialog tracker, the meter element, and the layout-bracketing handlers. Comments that mention "exs" need updating too. Behavior must stay exactly the same, including the non-short-circuit `&` uses in the callers. A project-wide search for leftover `exs(` references should come back empty, and the code should build. If tests exist, they should still show mouse events accepted and `akm`/`akn` sources accepted through the fallback.